The COM interop declarations for the color dialog pass bare numeric casts to ClassInterface and InterfaceType, such as a cast of 0 and a cast of 2. This is hard to read and review. They should use the named enum values so the intent is clear, with identical runtime behavior.

In the ColorDialogLibrary namespace, ColorDialogClass carries ClassInterface with a raw Int16 cast of 0. The ColorDialogEvents interface carries InterfaceType with a raw Int16 cast of 2. Both attributes have constructor overloads that take a short, so this compiles. But a reader has to know that 0 is ClassInterfaceType.None and 2 is ComInterfaceType.InterfaceIsIDispatch. The neighbouring attributes already use named values, for example TypeLibTypeFlags.FCanCreate and FDispatchable, so these two casts stand out.

I am switching to the enum overloads, ClassInterfaceType.None and ComInterfaceType.InterfaceIsIDispatch. These map to the same numeric values, so marshalling and the generated metadata should stay the same. I will leave the GUIDs, ComSourceInterfaces, and the rest of the declarations alone. Other interop types in the project may use the same cast pattern and probably deserve a look, but that is separate. A useful check reads the attributes by reflection and asserts that ClassInterfaceAttribute.Value is None and InterfaceTypeAttribute.Value is InterfaceIsIDispatch.